The forum control has three faults. A topic title in the breadcrumb trail goes into the page raw, so titles containing characters like "<" or "&" break the markup or show up as stray HTML instead of plain text. The allowed-HTML filter skips tags that span more than one line, so those get past it. And the category view throws a null reference exception when there is no board data. Titles should show as literal text, the filter should handle multi-line tags, and the category view should render without crashing.

In the breadcrumb code, the link href is built from `EkFunctions.HtmlEncode(_urlpath)` plus the encoded URL string, but the link text is `_Board.Forums[0].Topics[0].Title` concatenated straight into `_DisplayText`. Any markup characters in a user-entered title become live HTML. I'll wrap the title in `EkFunctions.HtmlEncode` so the helper already used for the path also covers the text. Other places that emit forum or board names in the same breadcrumb probably need the same check. A test should render a topic titled with angle brackets and an ampersand and expect the entity-encoded form inside the anchor.

The tag filter finds candidate tags with `Regex.Matches(stext, "<.*?>", options)` and compares each against `AllowedTags`. With only `RegexOptions.IgnoreCase`, `.` does not match a newline, so a tag with a line break between its name and attributes never matches and is never checked. Adding `RegexOptions.Singleline` lets `.` cross newlines while the lazy `.*?` still stops at the first `>`. I prefer this to rewriting the pattern as a negated character class because it is the smallest change and leaves the matching logic as it is. A test should put a disallowed tag with an embedded newline into the input and confirm it is handled exactly as the same tag on one line would be, while multi-line allowed tags are kept.

In the category view setup, `BoardData.FolderTaxonomy` is read without checking `BoardData`, so a missing board throws before the taxonomy control is configured. The next line already checks `directoryTaxonomy` for null and for zero length. So I'll set `directoryTaxonomy` to null when `BoardData` is null, and `TaxonomyId` simply stays unset. Later uses of `BoardData` in that method still need a look. A test should build the category view with no board data and expect no exception.